When a head is initialized with an explicit appearance index, the textures applied are correct, but FaceTexture still returns the texture from the last random pick, or index 0 if there was none. Anything reading FaceTexture afterwards, such as a UI preview, shows the wrong face. FaceTexture should always reflect the face that the last Initialize applied.

FaceTexture returns _validFaceTextures[_currentIndex]. Only the random Initialize assigns _currentIndex. The indexed overload applies _validFaceTextures[appearanceIndex] and _validHairTextures[appearanceIndex] to the face and hair meshes but never records the index, so the property goes stale. The doc comment even describes this as expected behaviour, which is what needs to stop. I could have FaceTexture read the material's mainTexture instead. Storing the index keeps the property tied to the validated array and matches how the random path already works, so I'm assigning _currentIndex = appearanceIndex next to the texture assignments and rewriting the comment.

The appearance generator's indexed GenerateAppearance now calls this overload with faceIndex instead of reusing the old head index, so the fix matters there too. The existing note says one index selects both face and hair, so appearanceIndex must fit both arrays. A test should call the random Initialize, then the indexed one, and assert that FaceTexture equals _validFaceTextures[appearanceIndex].